When a workflow contains more than one trigger activity, the local triggers processor only considers the first one. If that first trigger sits inside a TriggerScope, state machine, flowchart or CommentOut, the search gives up. A later trigger that is validly placed is then never detected, so the process's trigger is silently missed. Every candidate should be considered.

Today SearchForTriggerActivity takes the first activity that has both a SchedulingMode and a TriggerId property. It then walks that activity's XElement ancestors. If any ancestor is a TriggerScope, a StateMachine, a known flowchart name or a CommentOut, it returns null right away. The bug comes from pairing Find with that early return: one disqualified trigger, for example a commented-out one near the top, hides every valid trigger after it. I'll iterate all matching activities in document order instead. For each, I walk the parents and break when I hit a disqualifying container. If the walk reaches the root, meaning the parent is null, that activity is the answer. Null is returned only after every candidate has been rejected.

The predicate and the set of disqualifying names stay exactly as they are. This keeps the change limited to how candidates are chosen. When several triggers qualify, the first one in order wins, which matches the old result in the simple case. Tests should cover two cases. First, a commented-out trigger followed by a top-level trigger should now return the second one. Second, a workflow where all triggers are nested should still return null.